The catch test that checks coin payouts for sold, museum and aquarium fish asserts which `EventContextAction` came with each loot grant. `EventContext` is being slimmed down so it no longer keeps or exposes its category and action, and that assertion can no longer compile. The test should still prove that exactly the expected payouts happen, in order. It should pin the coin amount of each grant instead, so a wrong or missing payout is still caught.

Right now the test subscribes a loot handler with the signature (Inventory, int, EventContext) and records `c.Action` for each grant. It then expects fishSold, fishSentToMuseum, fishSold, which means three payouts and none for the aquarium fish. Once `EventContext` only takes category and action in its constructor and keeps neither, there is no `Action` to read. I could bring back a getter just for the test, but that undoes the slimming. The int argument the handler already gets is the granted amount, and that is a stronger thing to check anyway. So I'll record `d` instead of the context.

The expected values have to be computed from the fish themselves. The test already reads the selling price of fish[0] and fish[3] and the museum selling price of fish[2], so the new assertion must come after those locals are set. The existing total check is d + 2*(b + a), which matches per-grant amounts of d, 2*b and 2*a in order. Asserting that list still pins three grants, the order, and no payout for the aquarium fish. It also catches a doubling that was applied to the wrong grant, which the total alone could hide. I'm renaming the list type from `EventContextAction` to int. The raised-event order, the loot total and the mission progress checks stay as they are. Other tests that touch removed behaviour are being trimmed separately.